Several fields and accessors in this viewer form carry unreadable names: the foot triangle-pick flag, a tilt-step alias, the mouse-args field of the drag context, and a property wrapping the foot slice array. Anyone reading the delete, tilt-nudge, texture-drag or contour-fit code cannot tell what these are. They should have meaningful names, with behaviour unchanged.

Right now the flag that gates the Delete key is called IhanIZr8NI, even though the comment above it says it is set while the foot mesh is in triangle-pick mode. LlenoK3VO2 is just a read-only alias for deltaAnglePhi, which is the one-degree tilt step. DragContext holds its MouseEventArgs in a field called MPXr1CIOJI. ContourFitWork has a partial-class property C8GkVOFR1y that only gets and sets resultMeshes. None of these names says what the thing is. I'll rename the flag to footTrianglePickMode and the drag field to MouseArgs. The two pure aliases add nothing, so I'll delete them and have callers use deltaAnglePhi and resultMeshes directly instead of giving the aliases new names. The comment about foot slices moves to the resultMeshes declaration.

Other files have to change along with this. DeleteSelectedTriangles and the verb setup and teardown set and test the flag. NudgeInsoleNegative and NudgeInsolePositive use the tilt step. BeginTextureDrag reads the mouse location. SliceMeshByZ stores its result, and the later slice indexing reads it. Each use is a direct substitution, so behaviour should stay the same: deletion still needs the flag set, and the flag is still cleared after a delete. A test should confirm that Delete does nothing unless the mode is on, that one delete clears the mode, and that the tilt buttons still nudge by ±deltaAnglePhi.